Once a building is placed, it can't be moved, turned or put back into storage. The only way to place or arrange anything is to drag a new item out of the shop. Players should be able to long-press a placed building to pick it up. The edit panel's select bar should fill while they hold. From there they can drag it to another free cell, rotate it, confirm, cancel to put it back, or store it. A building's orientation should survive a reload. Terrain painting should skip cells a building occupies, without charging. A shop item's tooltip should disappear once its drag begins.

Today AddPlaceableAction only knows the shop path. OnEnter shows the placeable shop and subscribes to its item selected and dropped events. Confirm charges the price and places a new Placeable. Nothing in the world leads back into that action for a building that already stands. BaseBuilding.Start sets only the local position from "x"/"z". So even if a building were turned, the "orientation" written to state would not be applied when the view loads.

I'd rather not build a second action for editing. Instead I'll let AddPlaceableAction take the placed building through its state data. When that is present, it looks up the building's Placeable, reads the stored orientation, and moves to where the building stands, skipping the shop. OnExit then only unsubscribes from the shop if it was the shop path. For a placed building it reloads views through BuildingManager.LoadView, so the world matches state whatever happened. That covers all three endings: confirm moved it, store removed it, cancel left it where it stood. Reloading also means the tests must fetch the building's transform again after each edit. Start has to apply the orientation as a rotation of 90° per orientation step.

The long press itself lives on the input side. The panel's selectProgressBar fills while the building is held and hides once the edit starts. The test asserts it is shown at half full after half a second, and that the edit begins at a second. The same hold-then-drag gesture on a shop item has to hide its tooltip as the drag starts. I'll check that both the building shop tooltip and the tool slot's header tooltip stay hidden after a drag.

These tests need room, and the test scene's 2×2 ground grid at the origin has none. The grid now spans x from -12 and z from 0 to 15. Buildings sit at known cells: bakery-1 on (-10, 12), the mill on (-8, 12). Many hard-coded cells and positions in the tests shift with this. The cell indexes fit rows of 27 cells starting at x -12, so (-10, 12) is 326, (-10, 10) is 272, (-10, 0) is 2, and (0, 0) is 12. The off-grid drop moves to (-15, 5), because (5, 5) now lies on the grid. The "drop on a standing building" case uses the mill at (-7.3, 12.7) instead of the clubhouse. In the other test files the terrain and lockbox tests are re-pointed the same way. The lockbox's middle cell is now the free (1, 7), index 202.

The edge cases I care about come from the cells. Confirm must free cell 326 and occupy 272. The stored x/z must read -9.5/10.5 and the orientation must read "EAST" after one rotate. Cancel after a drag of two cells must put the building back at (-9.5, 10.5). It must keep the rotation that was already confirmed, quaternion Euler(0, 90, 0), not the dragged position. Store must delete the building's state entry and clear cell 272's placeable, and the shop must then show "1 in storage".

For the shop path, the bakery test now holds the item past its long press and drags it 300 pixels up onto cell (-10, 0). It then confirms and asserts the stored position. It also opens the terrain editor, picks grass and taps that cell. The placeable stays bakery-2, no celltype is written, the soft balance stays 800, and no tooltip is left shown.